The trick-event parsing code hard-codes the year 2012 in two places when it builds the dummy DateTime for a date range. The only reason for 2012 is that it is a leap year, so 29 February stays valid. Scattered magic literals like this are easy to get out of sync and obscure their purpose. The year should come from one named leap-year value so every range uses the same reference year.

When a trick event is read, the code builds its date range from only the month and day of fromDate and toDate. This happens twice: once when a new trick event is created and added to dateRange, and once when the first dateRange entry of an existing temp event is overwritten. Both places write `new DateTime(2012, …)`, and the comment explains that 2012 is chosen because it is a leap year, so a 29 February range can still be built. The literal carries meaning the reader only learns from the comment, and it is repeated. Other files in this same cleanup are swapping bare column indices for ANNUALCOLUMNS and WEEKLYHOLCOLUMNS enums, so naming this value fits that pattern.

I'll use a dateYear identifier in both spots and keep the comments, now worded in terms of dateYear. Wherever dateYear ends up defined, it must stay a leap year, or 29 February input will throw from the DateTime constructor. Its value should probably stay 2012 so behaviour doesn't change. Anything else in the project that compares these ranges against a 2012 literal still needs a look. A test should build an event with a 29 February start or end and check that the range parses with the expected year.